The settings-loading code in the file inspection routine reuses one variable named `dt` for every scalar query result. Readers take it for a DataTable, but it holds an object returned by ExecuteScalar. The name misleads anyone tracing the settings checks, the table and procedure existence checks, and the parsing of values like ADUNKLimit. Elsewhere, the distributor id in the file name pattern carries a redundant trailing ToString on an already-padded string. I want these cleaned up so the code reads as what it is, with no change in behaviour.

The settings block opens an ODBC connection and runs a series of single-value queries against SETTINGS. These fetch FIRSTSPLITIMP, IFIToolEXEPath, DateFormat, LOGFILEMAILID, ADUNKLimit, PRUNKLimit, IMPORTPATH, InspectedFilePath, RECEIVEPATH, ApprovalRequired, IsDifferentialImport, RejectedFilePath and CMP_PRIMARYFILE. They are followed by COUNT(*) checks against INFORMATION_SCHEMA.TABLES and sys.procedures. Every query assigns its ExecuteScalar result to a single `object dt`. The code then tests it against null and DBNull.Value and converts it with ToString, Boolean.Parse or int.Parse. The name `dt` conventionally means a DataTable, and it sits in a file that also works with real DataTables. So a reader can easily think rows are being read when it is just a scalar.

I'll rename it to `result` everywhere in that block, both the declaration and every use. The name says what it holds without tying it to a type. The alternative the code itself suggests is a separate, specifically typed local per setting. That would multiply declarations and break the uniform null/DBNull pattern the comments describe. I'm not doing that now. A rename is mechanical and keeps each block's shape identical. It is a single local inside one method, so no other code can depend on it. I should still check that no other local called `result` exists in that scope, or the compiler will reject it.

Behaviour must stay exactly the same, including the quirks the comments record. For ADUNKLimit and PRUNKLimit, an empty string counts as present and leaves the current value untouched. Boolean.Parse still throws FormatException on anything but true/false, and int.Parse on non-numeric text, ending the run in the catch block. For the COUNT checks, a null result is still not treated as missing. I'm renaming only, so every condition and assignment keeps its current logic.

The second cleanup is in the FILENAMING == "1" branch. There `validName` and the GetFiles pattern both use `int.Parse(DIST_ID).ToString().PadLeft(2, '0').ToString()`. PadLeft already returns a string, so the trailing ToString does nothing and I'll drop it. The resulting pattern is unchanged. For id 7 with year extension "24" and extension "txt" it still gives "??0724??.txt", as the comment says. I'm leaving the duplication between the two expressions as it is. Reusing `validName` in the pattern would be a reasonable follow-up but goes beyond pure cleanup.

The same kind of misleading naming appears in the other files touched alongside this one. `CurrentFileHashCode` actually holds the raw file contents read by the StreamReader before hashing. The PR validation loops store their result in `AD_Flag`. Those get renamed in their own files, and the `CurrentFileHashCode.ToString() != ""` check there loses its pointless ToString. Nothing in this file depends on those names.

There is no new logic to test, so the point of a test is to pin down that nothing moved. A settings load against a database with all rows present should set the same fields as before. One with a NULL or missing IMPORTPATH should still add "IMPORTPATH" to strMissingSettings, probably in the same format as the other entries. An empty ADUNKLimit should leave intADUNKLimit at its prior value. For naming 1, DIST_ID "7" should still produce "07" and match "??0724??.txt". A successful build is the main guard against a missed occurrence of `dt`.